In the CRM engine's impersonation path, the local variables holding the WhoAmI result, the discovery proxy and the external-id lookup result have meaningless names: response1, dclient and response2. This makes the code that maps a UPN to a CRM user hard to follow and review. Give them descriptive names without changing behaviour.

Today, when impersonation applies, the code calls WhoAmIRequest to get the organization id. It builds a RetrieveUserIdByExternalIdRequest with ExternalId set to "C:" plus the UPN. It runs that request through a DiscoveryServiceProxy and then sets service.CallerId to the returned UserId. If the response is null or the id is Guid.Empty, it throws Errors.UserNotFound. None of that needs to change. The only problem is readability: response1 and response2 sit right next to an outer variable named response, which is passed into the proxy constructor, so it is easy to mix them up.

I'll rename them to whoAmIResponse, discoveryClient and userIdResponse. These names say what each value is, and none of them clashes with the outer response. I'm keeping the structure as it is, including the null and empty check and the using block. Merging or reordering anything would go beyond a pure rename. Because the variables are local, nothing outside this block should depend on the names. A compile plus the existing impersonation tests should confirm the behaviour is unchanged: an unmapped UPN still throws, and a mapped one still sets CallerId.